The Channels namespace file in Verkaufskanaele.Verwaltung still imports several namespaces it no longer uses. These are the ListView and its Providers, Verwaltung.Contracts.Editor, and the Verwaltung ViewModels and their AccountStatus sub-namespace. The stale imports hide the file's real dependencies and cause unused-using warnings, so they should go.

The file sits in CYLATRO.Wawi.Verkaufskanaele.Verwaltung.Channels. Its using block pulls in Verkaufskanaele.ListView, ListView.Providers, Verwaltung.Contracts.Editor, Verwaltung.ViewModels and ViewModels.AccountStatus. As far as I can tell, none of the types it references come from those namespaces anymore. They probably stayed behind after earlier refactoring moved the code that needed them. Other files in this cleanup get the same treatment: imports are fixed up, and unused ones such as CYLATRO.Mvvm.Extensions are dropped.

I am only removing these five directives. I leave the Contracts, AccountStatus contracts, Core.Extensions, Properties and window/dialog imports alone because the file probably still uses them. The risk is an extension method or a type that resolves only through one of the removed namespaces. A build of the project will catch that, so a compile plus the existing tests is enough; nothing new needs pinning down. If the build breaks, I will look for a more specific import rather than restore a broad one.